Member card status checks across the client compare `cardstatus` against bare integers such as 1, 0, 2 and 3. That makes the intent hard to read and easy to get wrong. The checks should use the existing named member status values, and behaviour should stay exactly the same.

In this view model, when `flag == 1`, the member list is narrowed to entries whose `cardstatus == 1`, but only if at least one such entry exists. Otherwise the list is left as it is instead of being emptied. The literal 1 means "normal", but nothing in the code says so. The same magic numbers are repeated in other view models and in the row-colouring view. The `MemberStatus` enum in `SeviceLayer.WXPayManage` already names these states: Normal, Deny, Loss and Remove. I add that using directive and compare against `(int)MemberStatus.Normal`. I don't introduce a new local enum or constant set, because that would just create a second source of truth.

The cast only gives the same behaviour if `MemberStatus.Normal` really equals 1, so I still need to check the enum's underlying values before relying on it. The same applies to Deny, Loss and Remove mapping to 0, 2 and 3 in the other files. A test should confirm that filtering keeps only normal members, and that the list stays unchanged when no member is normal.